In the handler that processes actuator module status reports, the local variables have names that mislead readers. `aas` says nothing about what it holds. `altAddress` holds a module number derived from an address, not an address. This makes the module-number validation and the mismatch warning harder to follow and easy to misread. I want clearer names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same entries are stored, the same warning fires, and the same list is sent afterwards.

The handler reads a module number, an address and a `ModuleStatus` from the report. It builds an `ActuatorModuleStatus` and carries over the previous status via `GetPrevious`. It then computes the low nibble of the address plus one. If the reported number is below 1 or does not equal that value, it rebuilds the entry under the computed number. The entry is then added to or replaces the one in `_actuatorModules`. A warning is logged when a new module's computed number differs from the raw `num`. The logic is fine. The problem is naming. `altAddress` is a module number, not an address, and the comparison `altAddress != aas.ModuleNumber` reads as if it compares two different kinds of thing. `aas` is an opaque abbreviation.

I'll rename `aas` to `moduleStatus` and `altAddress` to `derivedModuleNumber`. The comments around these lines already call the value the "derived number", so the new name matches the existing explanation. I considered restructuring the validation, for example computing the number before building the first object. I'm not doing that, because it would change when `GetPrevious` is called and would mix a behavioural change into a readability one. A pure rename keeps the review trivial.

Both variables are local, so no other code needs to change. I need to catch every use: the nibble computation, the validation condition, the rebuild call, the `ContainsKey` check, the warning condition and message, the `Add`, and the indexer assignment. Nothing observable should change. That includes the log text, which interpolates the entry's address and module number rather than the variable names. Any existing test on this path should pass unchanged. A worthwhile one feeds a report whose number disagrees with its address, for example address 0x23 with a number other than 4. It should check that the entry is stored under 4 and that the warning is logged once for a new module.